When saving a monthly figure, the code checks whether a row already exists for the year and category. If that row exists but the month's column is still empty, the check misses it and a duplicate row is inserted. An existing row for the year and category should be updated, whatever the month column holds.

Right now both existence checks build a select using count(bmonth + ii_month), and count of a column skips nulls. The comment explains the consequence: an update happens only when this year's row already has that month filled. In every other case a new row is inserted. So the first time a month is written into a row created earlier for another month, the count is zero and we insert a second row for the same year and category. That duplicates data and probably makes later reads ambiguous. Switching to count(*) counts every matching row no matter what the month column holds, which is what the decision really needs. The comment should be rewritten to match.

The same pattern shows up in a second query further down, so I'm changing both to keep them consistent. I still need to check that the where clause filters on year and category so that count(*) means "a row exists". A test should save two different months for the same year and category and check that one row holds both values.